When a player taps the dark opening of a hero draw to skip it, the skip should happen exactly once. The machine should end up with its four small lamps lit, and the interrupted opening should not go on to light more. A regression test should lock this in.

The gacha tests already open the shop, draw one hero through ShopWnd/m_LotteryOne, and confirm the popup. Nothing checks what happens when the player taps m_MakeHeroAnim/m_BlackBG during the opening, shortly after MakeHeroWnd appears. The risk is that the skip lights the lamps while the opening's own timed steps keep running, so the lamps get added twice. That failure is easy to miss by eye, which is why a test is the better guard.

I will add a test that waits until MakeHeroWnd.g_Instance exists, waits 0.3 seconds, taps the black background, then waits 3 seconds. The 3-second wait leaves time for any leftover opening steps to fire. The test then counts the Transforms under the window, inactive ones included, that are named "sys_light0(Clone)", and expects exactly 4. It needs System.Linq for Count; I still need to check whether this file already imports it. If the count comes out above 4, the fix belongs in the skip handling of the hero draw animation.